The print-layout code for the inspector credentials and logo uses misleading names. The logo's height is called `cxLogo`, which reads as a width. A second copy of the page margin rectangle sits next to one that already exists. Sibling files have the same kind of naming problems. I want names that say what the values are, so the layout maths is easier to follow, with printed output exactly as before.

When credentials are set, the code measures the `InspectorCredentials` text and takes `e.MarginBounds` into a local `rectMargin2`. It sets `cyBoxStart` from that rectangle's bottom, minus the pads, `cyHeader` and the text height. The logo is then drawn in a rectangle whose top is `cyBoxStart - cxLogo - pad` and whose height is `cxLogo` (100). So `cxLogo` is plainly a vertical size, and its name contradicts how it is used. I'll rename it to `cyLogo` to match the file's cx/cy habit. I'll also drop `rectMargin2` and use the `rectMargin` that probably already exists earlier in the method. Before relying on it, I still need to check that `rectMargin` is taken from `e.MarginBounds` and isn't reassigned or shrunk before this point. Otherwise `cyBoxStart` would move and the credentials and logo would shift on the page.

This should be a pure rename, so I'm not touching the arithmetic, the `ContentAlignment.BottomLeft` placement or the 100-unit height. The same pass fixes names in other files: `leftScrollBar` becomes `scrollBarWidth`, `outStream` becomes `resourceStream` for manifest reads, and `firstPos` becomes `lastPos` in `searchReplace`, since the loop keeps the last match. A test should confirm the printed page is unchanged, with the credentials text and logo at the same coordinates both with and without credentials.